The lowest talent tier is being renamed in the tier enum, and the talent screen still refers to it by the old name, so the project no longer builds. Every place on this screen that asks whether a node is in that entry tier needs to follow the new name. That covers arm layout, the starter lists for each tree, node size and glow, and the tooltip's rank line and locked-node section. Nothing a player sees should change: entry nodes should look, lay out and read exactly as they do today.

The talent screen checks the entry tier in several places. The arm layout and the per-tree drawing build a `starters` list from nodes whose tier is `Tier.Starter` and that are not `AbovePortrait`; the per-tree version also leaves out `FrostString` nodes. Node drawing sets `bigger` when the tier is anything other than starter, and both node-drawing routines use that for size and glow. The tooltip picks the "Rank x of y · 1 point per rank" tail for starter nodes, and it shows the tree-investment and boss-gate block only for non-starter nodes that have no rank and are not planned. Since the enum member is being renamed to `Tier.Basic`, each of these references breaks.

The fix is a straight substitution of `Tier.Basic` for `Tier.Starter` at each comparison, keeping every `==` and `!=` exactly as it is. Otherwise `bigger` and the tooltip branches would flip meaning. I could add an alias so the old name still works, but that leaves two names for one tier. It is better to move everything to the new name. I am leaving the local `starters` variables and comments such as "non-starters radiate" alone. Renaming those is cosmetic and would only make the change larger. The `AbovePortrait`, `FrostString`, `Keystone` and `Capstone` filters also stay as they are.

Anything else that still uses the old member has to move too, and I still need to search the rest of the project for it. Saved progress or config that stores tiers by name would also need a look, because a renamed member can fail to parse if it is read back as text. If it is stored as a number it is probably fine. A separate build error in the pickup diagnostic gets fixed at the same time. It reads `x.dist` from a tuple whose distance element was never named, so I am naming that element `dist` explicitly.

A test should check that the tier of each node is unchanged after the rename. Entry nodes should still be drawn at the smaller size, excluded from `bigger`, and given the "1 point per rank" tooltip line. Keystones and capstones should still show the locked tree-investment section when they have no rank and are not planned. The arm layout should still skip trees that have no entry node outside the portrait.